The save path of the surface control has grown hard to read. It repeats conditions that the code around them already guarantees, and it calls ToString on values that are already strings. Some type names are written out with their full namespace in one place and short in others, and some comments no longer say what the code below them does. Sibling parts of the same class are being tidied the same way. I want this save code cleaned up to match, with no change in behaviour. Saving new and existing items, list and checkbox values, and image uploads must work exactly as they do today.

Today the save loop walks each surface field and writes its value into the data object. For the parent-link field, a new item (recId of zero or less) gets its parent id set, and a child surface with no known parent item creates a parent row. That branch tests the field name against "ParentSurfaceItemId" together with the recId check. The inner throw tests IsChildSurface together with ParentSurfaceId being 0. Both extra tests look redundant to me. The comments around them describe code that already runs only for the parent-link field on a child surface. My plan is to keep only the recId test and only the ParentSurfaceId test.

That is the one spot where a tidy-up could quietly change behaviour, so I want to check it before I trust it. I need to confirm that the enclosing branches really limit this block to the ParentSurfaceItemId field and to child surfaces. If they do not, then dropping the name test would set a parent id on other fields of new items. Dropping IsChildSurface would throw for top-level surfaces whose ParentSurfaceId is 0 and stop their saves through the catch block. If either guard turns out to be needed, I keep it and leave a comment that says why.

The other edits change no behaviour. DropDownList.SelectedValue and ListItem.Value are already strings, so the ToString calls on them do nothing except hide that. SelectedValue gives an empty string when nothing is selected, so removing ToString adds no null risk. The multi-select join and the "~R~~|~" checkbox-list format stay the same character for character. I am shortening Telerik.Web.UI.UploadedFile and System.Web.UI.HtmlControls.HtmlGenericControl to their short names. For that, the file needs using directives for those namespaces, which I still have to check and add if they are missing. If UploadedFile were ambiguous with another type, the compiler would tell me. The comment before the surfaceItemId == 0 branch says the image is moved to the right folder. That is wrong: the image was already resized into the item folder, and this branch keeps it in the session under SurfaceItemImagesNotLinked until the item is saved. I am rewording the comment to say that.

This matches the tidy-up going on in the other partial parts of the class. There, the same ToString calls on SelectedValue and list values go away. Conditions like !IsClone || (IsClone && ...) become !IsClone || ..., and unclear locals get clearer names. I am not reworking the save logic or pulling the parent-creation block out into a method. Keeping the change mechanical is what makes it easy to review as behaviour-neutral.

Tests should pin down the following. A new child item gets its parent link set, and a parent row is created when none is known. An existing item keeps its stored ParentSurfaceItemId. A child surface with ParentSurfaceId 0 still aborts with the message naming the surface. A top-level surface saves normally. Multi-select values still join with commas. Checkbox-list values keep the "~R~~|~" format. An image uploaded to an unsaved item still goes into the session list, and on a saved item the preview div still shows the new path.